The state notification bindings in Com.Telterex.Notifications.States derive from a NotificationExecuter that sits in the States namespace. The shared NotificationExecuter base belongs in Com.Telterex.Notifications, and every state binding should derive from that one so the wrappers build and map correctly onto the Java hierarchy.

Today CellNotConnectedAcceptTermsOPNAvailable, which is registered as com/telterex/notifications/states/CellNotConnectedAcceptTermsOPNAvailable with DoNotGenerateAcw=true, names Com.Telterex.Notifications.States.NotificationExecuter as its base. The base executer is meant to live in Com.Telterex.Notifications. The fix is to change the base type reference to Com.Telterex.Notifications.NotificationExecuter.

I considered adding a using directive and relying on the short name instead. I'd rather keep the fully qualified reference. If a NotificationExecuter is still present in the States namespace, the short name would resolve to that one, because code inside the namespace sees it first. I'll also add a using for Java.Interop, since this binding's member-table plumbing probably needs it.

The same base change has to happen in the sibling state bindings: BriberixMessage, CheckingInternet, DoNotChangeNotif, DefaultTelteRexNotif, SPOCAvailable and the rest. The set of classes extending the old base needs a full sweep, and so do the overrides that rely on it, so that none are missed. A build of the binding assembly should show every state class compiling against the relocated base. A runtime check that an instance of each type is assignable to the new base would pin down the hierarchy.